Every time a block collider is built, a new mesh is created for it, and that mesh is never freed when the block's GameObject is destroyed. Mesh memory keeps growing as blocks come and go. The mesh should be released along with its block.

Right now CreateCollider adds a MeshCollider and builds a fresh Mesh. It copies the source vertices raised by height, plus the uv, uv2 and triangles, recalculates the bounds and assigns the result to collider.sharedMesh. That mesh exists only in a local variable. Unity does not destroy a runtime-created Mesh when its GameObject is destroyed, and sharedMesh does not own its asset. So every block that gets destroyed leaves an orphaned Mesh behind until something like Resources.UnloadUnusedAssets runs, if it ever does.

I'll move the mesh into a field and call Destroy on it in OnDestroy, so its lifetime is tied to the component. Destroying it explicitly is more direct than relying on an unload pass elsewhere. One edge case is OnDestroy firing before CreateCollider has ever run. The field is null then, and I believe Unity's Destroy tolerates null, but I should check. Another is CreateCollider being called twice: that would still leak the first mesh, which is probably not an expected path. A test should create and destroy a block many times and confirm that the Mesh count stays flat.